The map level plane and its chooser carry dead code: a width computed and never used, a value assigned and then overwritten at once, and a UI type read and ignored. It clutters the code and raises warnings. Tidy these spots without changing what players see.

In the width-adjusting branch of `MapLevelPlane`, `changeWidth` is computed from `screenWidth`, the content rect width, `aboutHandle` and `middleLevelToRightPixelUnit`, but nothing reads it. The same branch calls `GetComponent<RectTransform>()` on `_mapContent` each time it sets `anchoredPosition`. I'll drop the unused local and set `anchoredPosition` on `_mapContent` directly, keeping the same value, `middleLevelToRightPixelUnit - aboutHandle` on x and 0 on y. That only compiles if `_mapContent` is typed as a `RectTransform`, so its declaration and wherever it is assigned still need a look and probably a change. If it is assigned in the inspector, the reference has to survive the type change. In the show-index path, `index` is set to `infoList.Count` and then immediately overwritten by `GetShowIndex`, so I'll initialise it from `GetShowIndex` directly. The out-of-range fallback to 0 stays as it is.

In `MapChoosePlane`, `curT` is never read. The condition below calls `GetCurrentUIType()` itself, so I'll just delete the local. A check should confirm that the map content lands at the same anchored position as before, and that an out-of-range or negative index from `GetShowIndex` still falls back to entry 0.